In the pinned-row drawing code, a pinned row marks its pin as seen in two places, and one of them sits under a comment about detail text that it has nothing to do with. This makes it look as if probing affects the marking. It should read plainly: a pinned row marks its pin as seen on every repaint, probing or not, with no change in behaviour.

Right now, on a repaint with the row pinned, `_ctPinSeen` is set to true in the standalone check, and then set again inside the `Repaint && !_probeOn` block under `if (pinned)`. The second assignment never changes anything, because the first has already run for every repaint where the row is pinned. The first assignment also sits under the comment about detail text being filled only on repaint and not while probing. A reader could take that comment to cover it and think probing holds back the seen flag, but it does not.

I will move the standalone assignment above the detail comment, give it its own comment saying it applies on every repaint whether probing or not, and drop the duplicate inside the probe-gated block. This is cleaner than keeping only the inner one, which would stop marking the pin while `_probeOn` is set and would change behaviour. No other code needs changing. A test only has to confirm that `_ctPinSeen` still becomes true on a repaint of a pinned row, both with and without probing.